The message broker stores the receiver object and the message type alongside each callback, but neither is needed. Each registration could filter by message type on its own. The broker should be simplified to keep only what it uses, while delivering messages exactly as it does today.

Right now `MessageBroker` keeps a list of tuples holding the receiver object, `typeof(T)` and a wrapping `Action<object>`. `Publish` loops over a snapshot of that list. For each entry it calls `Item2.IsInstanceOfType(message)` and invokes `Item3` only if the type matches. `Item1`, the receiver, is stored but nothing in this class reads it. I plan to move the type check inside the closure that `AddReceiver<T>` builds, as a `message is T` test before the cast and callback. The list then becomes a plain list of `Action<object>`, and `Publish` calls every entry unconditionally.

The filtering should stay equivalent. `is T` and `IsInstanceOfType` both accept derived types and interface implementations, and both reject null. Publishing to a snapshot via `ToArray()` stays as is, so callbacks can still add receivers while a publish is running. The `receiver` parameter remains in the `AddReceiver` signature and is unused, so callers need no change. If removal by receiver is ever wanted, the object would have to be kept again. A test should check that a receiver for a base type or interface gets derived messages and that unrelated message types are skipped.